Several FTComponent members still carry opaque names such as _f39af_, which makes call sites hard to read and review. The member that sets a group's graphics state should get a descriptive name, and every caller should use it, with selection behaving exactly as before.

In this selection routine, after the check_only early return and the _ff61_ call, a group is marked Selected through group._f39af_. This happens either when a group is passed in directly or when the component has a GroupParent and the group is obtained through cmp._f399d_(). An ungrouped component instead goes through cmp.SelectObject(). Nothing about this logic is wrong. The problem is that _f39af_ says nothing about what it does. Elsewhere the same member is called once per group member, and once on a table's _f3978_, which suggests it sets state on one object without descending into children. So I'm renaming it to SetStateNoRecursion rather than something broader like SetState.

This is purely a rename. The control flow and the Selected argument stay exactly as they are. Other call sites in the project also need updating, for example the per-member loop. A compile is the main check. A test could still confirm that selecting a grouped component leaves the group in the Selected state, just as it does now.